The fault-change notification in the inverter edge code names its parameter `aa`, both in the delegate signature and in the private helper that raises the event. The name says nothing about what is passed. Subscribers and maintainers should see a descriptive name that makes clear a current fault record is being delivered.

The `MyValueChanged` delegate takes a `CurrentFaultDataToSQL` argument called `aa`. `WhenMyValueChange` uses the same name, checks that `OnMyValueChanged` has subscribers, and invokes it with that argument. The summary comment says the event fires when MyValue changes to "0", so the payload is the current fault data. `aa` hides that meaning at every call site and in IntelliSense for anyone subscribing. I'm renaming it to `currentFault` in both the delegate and the helper so the two read the same.

This is purely a rename. The null check, the invocation, and the `r2Data` field all stay as they are, so nothing about when or how the event fires changes. In C#, delegate parameter names don't bind subscriber handlers, because handlers can use their own names. The only exposure is a caller passing the argument by name to a direct delegate invocation, which is probably rare, but I'll search for any `aa:` usage to be sure. No behavioural test is needed beyond confirming that the build succeeds and that existing subscribers still receive the event.